The 3D follow lyric display stays on screen indefinitely while playback is paused. It should hide once a pause has lasted more than five seconds and come back as soon as playback resumes. Separately, a failing Tick currently clobbers the lyric key with a sentinel. It should log its warning once per song without disturbing the lyric state.

The per-frame path calls Read(), then bails and hides only when !Active. Otherwise it claims _owned and calls TickWorld(). Nothing there looks at how long playback has been paused, so a paused song leaves the 3D lyrics hanging on screen. A _pausedSince timestamp already exists. The fix is to return early once it is set (not DateTime.MinValue) and more than 5 seconds have passed since it in UtcNow. Read() still runs before the check, so when playback resumes, _pausedSince presumably gets reset and the display comes back. I put the check before `_owned = true` so ownership isn't claimed while we skip drawing. Whether the content actually disappears during the skip, or merely stops updating, still needs a look.

The catch block currently writes "__err" into _lyricKey to log once. That corrupts the key the lyric logic compares against, and after the first failure it suppresses warnings for every later song. A separate _errKey that remembers which _lyricKey last failed fixes both problems: one warning per song, and the real key is left alone. A test should cover hiding after more than 5 s of pause, reappearing on play, and one warning per failing song.